The PJBank integration tests sometimes lose the PJBank_Url* settings. Once System.Web starts up mid-run, the process configuration is replaced by the web application's, which lacks those keys. Tests must see the process configuration consistently, whatever their order.

PJBankAmbiente is the test fixture. It holds an Ambiente (Banco) and, in its instance constructor, starts a PJBankServer on a free port from Ambiente.PortaLivre(). Each test builds its Ambiente from the PJBank_Url* configuration keys. The trouble is that System.Web's HttpRuntime, when it initializes, swaps the process configuration for the web application's, and that configuration has no PJBank_Url* entries. If some test or dependency touches System.Web after the fixture is in place, later Ambiente instances read the wrong configuration. The failure depends on test order.

My fix is to force HttpRuntime's static constructor to run before anything else, in a static constructor on PJBankAmbiente, using RuntimeHelpers.RunClassConstructor on its type handle. That makes the swap happen up front, so each test's Ambiente goes back to the process configuration afterwards. I prefer this over copying the keys into the web configuration or resetting settings per test, because it touches only the fixture. A test should probably check that PJBank_Url* values resolve even after HttpRuntime has been touched.